The document classes in ProjDoc describe their XML shape through SchemaMethod annotations, but the vocabulary is inconsistent. Some files write SchemaType.ReadWriteAttribute and others SchemaType.Attr for the same idea. Child documents are tagged ChildDoc, and data types and usage carry their own ad-hoc names. We want these annotations to use one consistent set of terms that follow XML Schema wording: attribute versus element, required versus optional, and integer, double, boolean, string and date types. The document classes should also be able to take extra members from other source files.

Each property on these document classes carries a SchemaMethod annotation on its getter. The annotation records three things: whether the property is an XML attribute or a child document, what kind of data it holds, and whether it must be present. On PTPaymentRefDoc, refID, Amount, ARCAdjustedBelowACV and ARCAtLastPayment all say SchemaType.ReadWriteAttribute with TypeOfData.Int, Double or Bool and SchemaUsage.RequiredAttribute. Elsewhere the report properties such as ClientName say SchemaType.Attr with SchemaUsage.Optional. PTPaymentDistDoc marks its PTPaymentSubDists child as SchemaType.ChildDoc. The result is two spellings for "attribute" and names that don't line up with the schema terms they are meant to produce.

The need is consistency. Whatever reads these annotations has to map each of these names onto schema constructs, and every alias makes that mapping harder to keep right. I'm moving every annotation onto a single naming set. Attribute becomes SchemaType.Attribute and a child document becomes SchemaType.Element. Usage becomes required or optional. Data types become type_integer, type_double, type_xbool, type_string and type_date. The boolean is type_xbool rather than a plain boolean name, and I'll keep that name exactly as the enum defines it. The enum definitions themselves, and any code that switches on the old member names, still need a look. If the old members are removed, every annotated property in the project has to move in the same change or the build breaks. That is why this touches PTPaymentRefDoc, PTPaymentDistDoc, PCAReconDoc, the report document and more files not listed here.

I considered keeping the old names as obsolete aliases next to the new ones so files could migrate gradually. That would leave two valid spellings again, which is the problem I'm fixing, so I'd rather do a single sweep. The substitution is mechanical. Only the enum arguments change, while RequiresReview, Recurrance.ZeroToOne and the getter and setter bodies stay as they are. Properties marked ExcludeFromSchema, such as PosOfSelf on PCAReconDoc, keep that marking unchanged.

I'm also marking PTPaymentRefsDoc, PTPaymentRefDoc, PTPaymentDistDoc and PCAReconDoc as partial. This lets additional members live in separate source files, probably schema-related code that should sit apart from the hand-written logic. Making a class partial changes nothing on its own. Base classes such as XactDoc and XactDocContained stay the same, and so do the implemented interfaces like IEnumerable and VelroFenDocGetFirst on PTPaymentRefsDoc and the ClassCertified attribute on PCAReconDoc. If a companion file declares the same partial class, its modifiers and base list must not conflict with these.

I need to be careful that each substitution keeps the meaning. A property that was RequiredAttribute must become required, and one that was Optional must become optional, never swapped. An Int stays an integer, not a double. A ChildDoc becomes Element and keeps its Recurrance. A copy-paste slip here would quietly change the generated schema without breaking the build.

For testing, the most useful check is that the schema generated from the annotated classes matches what it produced before, apart from naming. PT_PAYMENT_REF should still have required integer refID, double Amount, boolean ARCAdjustedBelowACV and double ARCAtLastPayment attributes. PTPaymentDistDoc should still allow zero or one sub-distribution child. A reflection-based test that walks every SchemaMethod attribute in the assembly and rejects any leftover old member name would catch files the sweep misses.